The boss-reminder filters in BossRemindControl are cluttered with numeric casts that add nothing: the boss's enter level is widened before being compared with the player's level, and the previous level is narrowed before being compared with enter. The same kind of noise appears in several other views and modes. I want these lambdas to read as the plain comparisons they are, with the same results: the same bosses listed and the same follow-request decisions on level-up and on equipment-score changes. Dropping needless casts also makes it easier to spot a real type mismatch.

BossRemindControl builds its reminder lists with BaseDataMgr.instance.GetItems<SysBossFight> and a lambda filter. There are three places. The first is the BloodBoss branch of the level-change path. The second is the generic else branch of that path. The third is the equipment-score path, which runs when FUNCTION_OPEN.BLOOD_BOSS is open. In every one, reminds holds the bosses in the group whose enter is at or below MeVo.instance.Level. The BloodBoss filters also drop any boss whose score is above the current equip score. The left list decides repeat. On a level change it takes bosses with oldLv < enter <= Level. On a score change it takes bosses with oldF < score <= newF. Each enter comparison carries either a (long) cast on x.enter or an (int) cast on oldLv.

These casts do nothing useful. Comparing enter with Level already compiles through the normal numeric promotion, so widening one side by hand is noise. I am dropping them so each predicate reads as the bound it expresses.

The work is to leave the comparisons themselves exactly as they are. The operators stay <=, > and !(x.score > …), and none of them get rewritten to look neater. Each boundary matters. A boss whose enter equals the new level must land in both reminds and left. A boss whose enter equals oldLv must stay out of left. A boss whose score equals newF counts as reached, and one whose score equals oldF does not count as newly reached. The inline comment with 900 and 1200 gives the example: a boss needing 1000 is in left and one needing 800 is not. I also keep the (byte)item.Key cast, because it is what lets the enum be compared with group.

The one real risk is the (int)oldLv cast. I still need to check the declared types of oldLv and SysBossFight.enter. If oldLv is wider than int, or unsigned, then removing the narrowing could change the result, but only for values outside int range. That cannot happen for a player level, and the compiler will reject any pairing it cannot promote. The same check applies to the sibling files getting this cleanup: MiningWarView, MountEquipView, GuildDonateView, MountMode and the gold-miner view. There I still need to confirm that each argument's type already matches what GetDataById, SetItemIcon or getAttType expects. MountMode's attribute accumulation needs the closest look. It drops an (int) around data1[i][1] * info.exp, so the product's type has to be something dicProAtt can hold without a silent change in meaning.

A test should hold the filter results steady on a small SysBossFight table. It needs bosses at enter values just below, at and just above oldLv and the new Level, and BloodBoss scores straddling oldF and newF. It should then assert which bosses appear in reminds and whether repeat comes out true. The fixtures should include a level change that unlocks nothing, so repeat stays false, and a score change where the bosses in the score window sit above the player's level, so they are excluded.